When a Unity client registers with the OMS, the component type it reports is backwards. A dedicated game server registers as a device component, and an ordinary device registers as a DGS component. Other parts of the system rely on this type to tell the two apart, so each type needs to match what the client actually is.

In RegisterAndKeepAlive, the SDK sets _registeredComponent.Type with a ternary on IsDedicatedGameServer. That ternary currently gives DeviceComponent when the flag is true and Dgscomponent when it is false, which is the inverse of what the names mean. The fix is to swap the two branches so that dedicated maps to Dgscomponent and non-dedicated maps to DeviceComponent. The component-added and component-removed handlers treat both types the same way, as a device keyed by unique id, so their behaviour does not change. I'm only reordering the case labels there so Dgscomponent comes first, which reads more clearly.

The tests encoded the old inverted mapping, so they need updating. The theory for registering at the discovered or dedicated address has to expect DeviceComponent for false and Dgscomponent for true. The early-registration test should register a plain device as DeviceComponent, to stay consistent. That theory is what pins the fix down: it checks the registered type against the dedicated flag.